Exporting a DataGrid to Excel puts the wrong data under the headers. The header row takes every grid column, button columns included, while the data rows copy the underlying table columns in table order. Columns that are hidden, reordered or have no binding push values under the wrong headings. Each exported header needs to sit over its own field's values.

Right now the export takes its headers from dataGrid.Columns by position. The data rows come from dataTable, walked by column index. Nothing ties grid column i to table column i. The grid can show fewer columns than the table has, show them in another order, or add template or button columns that bind nothing. In any of those cases the headers and values drift apart, and an action column's header sits over some unrelated field. The grid column is the only place that knows which field it shows, so I should read the field from its binding rather than guess by position.

I'll keep only DataGridBoundColumn entries whose Binding is a Binding with a non-null Path. For each one I write the header and then look up dataTable.Rows[row][Path.Path] by name. That skips button and template columns entirely. A bound path with no matching table column would probably throw, so that still needs a look. Nested or indexed paths won't resolve by name either. A test should export a grid with a button column and reordered columns, then check that each header lines up with its own field's values.